When automating Project through the retry helpers, a successful operation sometimes reports failure. If an open, filter or show-subtasks call succeeds on its final allowed attempt, it still comes back with a "Timed out…" message. Callers therefore treat good results as errors. Two related problems make this worse. A "command is not available" response is not recognised, so it is not handled as a terminal case. And when the named file cannot be opened, the filter lookup carries on against whatever project happens to be active. Timeout messages should appear only when the retries are really exhausted.

Each retry helper loops up to `retries` times. A busy COM error makes it sleep and set `retry = true`. Success or another error ends the loop, and other errors record their own message. After each pass, the check `i == retries - 1` sets the timeout message. That check cares only about which pass it is, not why the pass ended. A success on the last pass, or a real error on it, is overwritten or joined by a false "Timed out" text. I plan to require `retry && i == retries - 1`, so the message is set only when the last pass also asked to retry. This probably relies on `retry` being reset at the top of each pass, which I need to confirm in every helper. The workbook helpers have the same flaw, and I'll guard them the same way with their `success` flag.

The sub-task helper compares `e.ErrorCode == 1100` to detect "Command is not available". `COMException.ErrorCode` is a full HRESULT, so the bare code sits in the low word and that comparison probably never matches. Masking with `0xFFFF` first lets the `break` actually happen.

In the filter-list lookup, the return value of `TryOpenFile` is ignored. I'll treat a non-empty result, which is an error message, as failure and return `filterList` right away. That stops the lookup from reading filters out of an unrelated active project. Tests should pin down four things. A success on the last attempt leaves no message. Busy errors on every attempt give the timeout text. An HRESULT whose low word is 1100 stops the loop. A failed file open returns early without touching the active project.